The start-up check in FormMain_Load that decides whether to reload the repeater list is hard to read. The locals StrNow and StrDiff carry a "Str" prefix, but they hold a DateTime and a number of hours, not strings, and a throwaway TimeSpan adds noise. Please tidy this so the names match what the values are, without changing how or when the list reloads.

Today FormMain_Load declares StrNow as a DateTime, assigns DateTime.Now to it only inside the else branch, subtracts l_PrevReload into a TimeSpan, and copies TotalHours into a double called StrDiff. StrDiff then drives two comparisons against 0.3 hours. The first reloads WebBrowserRptr from RPT_LIST_URL and sets the hourly interval. The second shows the balloon tip and defers the reload. The "Str" prefix suggests string handling, which is misleading here because the timestamp parsing lives elsewhere. I want to keep this purely cosmetic. I compute (DateTime.Now - l_PrevReload).TotalHours directly into l_DiffHours, which follows the l_ prefix already used for l_PrevReload and l_TimeSpan, and drop StrNow and the intermediate TimeSpan altogether.

The comparison operators and the 0.3 threshold stay exactly as they are, so the branching is unchanged. That includes the case where the difference is exactly 0.3, where neither branch runs. DateTime.Now is still read once, at the same point in the else branch. Nothing outside the method refers to these locals, so nothing else needs to change. A test, if one is practical around the form, should confirm that a gap over 0.3 hours still navigates and sets a 3,600,000 ms interval, and that a gap under 0.3 hours still sets the balloon text.